When importing returns fails partway, because switching the document's warehouse or reading the file throws, the import and close buttons stay disabled. The user then has to kill the form. The buttons should always become usable again once the import attempt ends, whether it succeeded or not.

Right now the handler disables btExportImp, btExportNieImp and btZamknij. It then calls DokWzD.ZmienMagazynNaNowymWzD with NrMagazynu, followed by ImportZwrotow. The buttons are turned back on only at the very end of ImportZwrotow, just before the "IMPORT ZAKOŃCZONY" message is added. Any exception in the warehouse switch or anywhere in the import loop skips that re-enable, so the form is left with no way to export or close it.

I'll wrap the warehouse switch and the import call in try/finally inside the handler, and move the three re-enables into the finally. I'm choosing this over adding a catch inside ImportZwrotow because it also covers a failure in ZmienMagazynNaNowymWzD, which happens before ImportZwrotow runs. It also keeps the disable and the enable in the same method. The re-enable lines at the end of ImportZwrotow have to go, or the buttons would be enabled twice.

The exception still propagates, so whatever error display exists upstream is unchanged. The completion message still appears only when the import succeeds. I'm applying the same pattern to the progress-form close in the status verification code. A test should make the import throw and then check that all three buttons are enabled.